The project/planilla assignment screen in Cheques has several faults. It throws on opening when the company has no active agricultural projects. The previous and next project buttons fail when there are no projects, and they try to reload the grid when no planilla is selected. Answering "Sí" to the unsaved-changes prompt saves without validating the data first. When the user edits and then picks another planilla, the pending edits are saved under the newly chosen planilla instead of the one they were made for. All of these should behave correctly, without crashes or misfiled data.

When the form starts, it loads the active projects into _Proyectos, stores the row count in _CantProyectos, and writes row 0's _IdProyecto and DProyecto into txtProyecto straight away. The comment already notes that this row is read without a count check, so an empty list throws during startup. btnAnterior_Click and btnSiguiente_Click have the same weakness. They move _PosProyecto, wrap it, and index into the rows with no guard. They also call CargarGrid unconditionally, even though the startup path already allows for having no active planilla.

For the empty project list, I guard the initial read with _CantProyectos > 0 and return early from both navigation buttons when _CantProyectos is 0. This is simpler than disabling the buttons, which would need updating wherever the project list is reloaded. Returning before VerificaGuardado also skips the save prompt when there is nothing to move to, and that is reasonable. In both handlers I only call CargarGrid when cboPlanilla.Value is not null, matching the existing case where no planilla is active.

VerificaGuardado calls Agregar as soon as the user answers Si, without any validation. I add VerificaControles() to that condition so invalid input is not saved. That check probably informs the user when it fails, but I still need to confirm this. I also need to check what happens to _HayCambios afterwards, because an unsaved, rejected edit should not silently vanish or keep prompting forever.

The planilla bug is less obvious. ValueChanged fires after the combo already shows the new planilla. So when VerificaGuardado runs and Agregar saves, it probably reads the current planilla and stores the edits under the wrong one. My fix is to remember the index of the last settled planilla. When there are pending changes and the new index differs, I reselect the old row before prompting, let VerificaGuardado save under it, and then reselect the new row as the code already does.

Each SelectedRow assignment can raise ValueChanged again, so I add a flag that makes re-entrant calls return at once. I set it before the first reselect and clear it after the final one. The existing reselect after the prompt already risked this recursion, and the flag covers that case too. The remembered index starts at -1, so the first selection during startup never tries to restore anything. The esInicio early return stays where it is, after the remembered index has been updated.

Tests should cover several cases. With no active projects, the form opens, and both navigation buttons do nothing. With projects but no planilla, navigation updates txtProyecto without loading the grid. After editing and switching planilla with a Si answer, the rows are saved against the original planilla and the combo ends on the new one. With no pending changes, switching planilla just reloads the grid. Answering Si with data that fails VerificaControles saves nothing.